Switching the interface language can fail without anyone noticing. When the resources for the new language don't load, the switch still reports success and records the new language while the old culture and strings stay in use. Retrying the same language later then does nothing. A failed switch should report failure and leave the current language as it was.

Right now the switch method assigns MyLanguageE before calling LoadResource, because LoadResource reads the current language through CurrentLanugae() to build the culture. LoadResource catches every exception and returns nothing. When CreateSpecificCulture throws, Cul and ResMan keep their old values, and when the MyResourceManager constructor throws, Cul already holds the new culture while ResMan keeps its old value; either way MyLanguageE already names the new language and the method returns true. Callers are told the switch worked when it didn't. The early-return check near the top probably compares against MyLanguageE, so asking for the same language again is treated as a no-op and never retries.

I'll make LoadResource return a bool: true after both assignments, false from the catch. It still has to run after the assignment, since it reads the language. So I'll save the previous value, set the new one, and on failure restore it and return false. I'll fix the comment to match. Any other callers of LoadResource still need a look to decide whether they should check the result.

A test should force a load failure and confirm three things: false is returned, the language reads as before, and a second attempt actually tries the load again.